In the instruction verify screen, the handler that runs after a row is picked in a search grid writes into two text boxes whose names are long, meaningless strings. There is no way to tell which box holds the branch name and which holds the family name without tracing the form. I want these controls to have names that say what they show, so the handler can be read and maintained. What the screen does must not change.

Today, for "BRANCHSEARCH", the handler casts the selected item to BranchMasterSC and stores its CBRANCHCODE on CurrInstructionVerifyParam. It puts CBRANCHNAME into a text box with an unclear name. It then takes the first entry in Data.Families with a matching CBRANCHCODE. If one is found, it sets CFAMILYCODE and writes CFAMILYNAME into a second box, which also has an unclear name. If none is found, it clears both. For "FAMILYSEARCH" it sets the family code and writes the family name into that same second box. The logic is fine. The trouble is that the two control identifiers tell a reader nothing, so each line has to be checked against the form to see which field it touches. I'll rename them to txtSelectedBranchName and txtSelectedFamilyName. That is clearer than adding comments next to cryptic names, and I won't wrap them in helper properties, because a direct rename keeps every call site obvious.

The rename has to reach wherever the controls are declared, probably the markup or designer part of this form, along with any other references. I still need to look at those, or the build will break. No behaviour changes: the casts, the first-match family lookup and the clearing branch all stay as they are. A test should confirm four things. Picking a branch fills the branch-name box. A branch with a family fills the family-name box. A branch with no family leaves that box empty. Picking a family fills the family-name box.